When a package lists several available versions, they are ordered as plain text, so "10.0.0" comes before "9.0.0" and the default selection to install can be an older version. Versions should be ordered numerically so the newest one is preselected.

Right now the available versions are rebuilt with OrderBy on the AvailableVersion string, and VersionSelectedToInstall is set to the last entry. Culture-sensitive text order breaks on multi-digit components, so with "9.0.0" and "10.0.0" the list ends on "9.0.0" and the older version is picked. The rebuild into a new list must stay, because the existing comment says it also detaches the list from any copy that shared the old one.

I will sort by the result of Version.TryParse, using null when parsing fails, and then by the text. The default comparer puts null before any Version, so unparseable entries come first and numeric versions come after them, newest last. The text tie-break keeps the order stable among unparseable entries and among strings that parse to the same Version. Strings with prerelease suffixes, and probably single-number strings like "5", do not parse. Those sort to the front and are only chosen when nothing in the list parses. The Last() comment needs a small update. Tests should check that "10.0.0" is selected over "9.0.0", that unparseable entries come first in text order, and that a single entry is still selected.